When the weekly hours list is seeded with placeholder entries for each day of the week, the per-day object is named `tmp`. That name says nothing about what it holds. Readers should be able to see at once that each item is one day's hours entry. Behaviour must not change.

The loop runs x from 0 to 6. For each value it builds an AADHoursClass and sets dayofweek to x + 1. It sets starttime and endtime to TimeSpan.Zero, active to 0 and status to crudStatus.create, then adds the object to AADHours. The only problem is the local name `tmp`, which hides the fact that each object is one day's opening-hours record. I'll rename it to `dayHours`. It is scoped to the loop body, so nothing outside this block refers to it and no other code needs to change.

I could instead restructure this into an object initializer. I'm choosing not to, so the change stays a pure rename and obviously has no effect on behaviour. Existing tests should still pass. If any exist, they should confirm that seven entries are created, with dayofweek running from 1 to 7 and all carrying the create status.